In the RLT measurement viewer, the measuring type, measuring rate and reference volume flow fields, along with their visibility, do not refresh when the underlying values change. The result is stale or wrongly hidden fields. They should update as soon as their data changes.

The first spot is a method that ends by setting ReferenceVolumeFlow and ReferenceVolumeFlowUnit, clearing them to string.Empty in one branch, inside a region near line 112. I am not sure what it is called. Its only notifications come from those setters. MeasuringType, MeasuringRate and their Visibility properties are probably computed from the same source data, so they never raise PropertyChanged there and the view keeps old values. The second spot is the ReferenceVolumeFlow setter. It raises a change notice only for ReferenceVolumeFlow, yet ReferenceVolumeFlowVisibility probably depends on that value, perhaps on whether it is empty.

I plan to add OnPropertyChanged calls using the same lambda form the class already uses. In the update method I will notify for MeasuringType, MeasuringTypeVisibility, MeasuringRate and MeasuringRateVisibility, placed after the if/else so both branches are covered. In the ReferenceVolumeFlow setter, inside its changed-value guard, I will also notify ReferenceVolumeFlowVisibility. Caching these values as backing fields would add state that can drift. Notifying dependents keeps them computed. A test should check that each of these property names is raised after the update runs, and that setting ReferenceVolumeFlow raises ReferenceVolumeFlowVisibility.